The settings class behind the rule viewer and report export uses field names that say nothing about what the fields do. The CSV column delimiter is called Title, the range separator is Heading, the protocol/port separator is Footer, the filter history list is Lines, and the flags for the loading dialog and interface colours are IsEnabled and IsVisible. This makes the tree and list code in the main form misleading to read and easy to get wrong. Each of these settings should get a name that states its purpose. Display, export and filter behaviour must stay exactly as they are.

The form builds tree node text from the shared settings object. An address range is start plus `Settings.Heading` plus end. A port node is protocol plus `Settings.Footer` plus start port, then `Settings.Heading` plus `iEndRange` when that value is not negative. Interface back colours in the ACL list and the interface tree apply only when `Settings.IsVisible` is true. `showLoading` creates the loading dialog only when `Settings.IsEnabled`. `reloadFilter` checks `Settings.Lines` for duplicates and records each filter that ran without error. Nothing here is broken. The problem is the names: "Heading", "Footer" and "Title" read like document labels, not separators. A reader of `node.Text += Settings.Heading + ...` cannot tell it joins a range. The comment above that line even has to explain "heading separator".

I rename by purpose in the settings class. Title becomes Delimiter, since it separates exported columns. Subtitle becomes PartSeparator, Heading becomes RangeSeparator, and Footer becomes PortSeparator. Lines becomes FilterHistory, IsEnabled becomes ShowLoading, and IsVisible becomes ShowColors. The initialisers stay exactly as they are, so every value is unchanged. I leave Caption, Prefix, Separator, Suffix, Header and Footnote alone for now. Their roles are less clear from the call sites, and renaming them on a guess would add risk. I also keep separate fields rather than merging ones that share an initialiser, such as Footer and Separator. They mean different things and may diverge later.

Every reference has to move with the rename. In this form that covers the range and port text, the two colour checks, `showLoading` and its comment, and `reloadFilter` with its doc comment. Other places also change. The parser's `ExportTable` and `WriteConfigFile` use the column delimiter throughout, including the tracing and compare-mode columns. Port-range parsing builds `strNodeDescription` from the range separator. The helper that appends a separator between parts now uses PartSeparator. The report test builds its expected lines from `Options.Title` and must switch to `Delimiter`. The compiler will catch any reference I miss, since these are plain public fields. One thing still needs a look: whether these settings are saved or loaded by member name anywhere. If they are, stored values would stop binding after the rename.

Because this is a rename, the tests should pin down that behaviour is unchanged. The export test should still check that the header is the column names joined by the delimiter, and that the row count stays at four. It should also check that each row starts with action, delimiter, interface, delimiter, and that the warning legends sit between delimiters. A check that a port range node reads as start, range separator, end would cover the tree side as well.